The Made and Hashes status tables are sized by hand to nineteen. Grant checks against Count and Register walks Made.Length, so adding or removing a status means editing several literals that must stay in step. Any mismatch breaks registration or granting. The table sizes should follow the status count automatically.

Right now Made and Hashes are each declared with a literal 19. The doc comment itself says all three have to agree, because Register loops over Made.Length while Grant bounds its index by Count. If someone adds a status and updates Count but forgets the arrays, Register and Grant disagree about how many statuses exist. I size both arrays from Count so there is one source of truth, and I fix the comment to match. Deriving the sizes from Keys.Length is the alternative, but Grant already checks against Count, so tying the arrays to Count keeps all three pinned to the same value.

Count must be a compile-time constant or be initialised before these static fields. I'll check its declaration. While I'm here, the callers that pass a magic 9999f duration for held stances should use a named endless length from Statuses. A test should assert that Made.Length equals Count, and that granting the last valid index works.